Exporting parameters crashes when the loaded XPA has no menu tree for the current access level, which happens for dealer and subsidiary because they are not always defined. The export should simply do nothing in that case, matching the parameter screen, which shows nothing.

Right now the export method returns early only when _menuTrees or _topoDevices is null. It then indexes _menuTrees with (uint)accessLevel, taken from _brandAccessLevelService.CurrentAccessLevel, and passes the result to ParameterValueTree.BuildSubNodesList. The existing comment already notes the flaw: if the key is absent, a KeyNotFoundException is thrown before any dialog appears. Dealer and subsidiary levels are not always given in the XPA, so this is reachable in normal use.

I'll fold a ContainsKey check into the existing guard so a missing tree takes the same silent return as null data. I'm not adding an error dialog, because the parameter screen also shows nothing for such a level, and an empty export is the consistent result. TryGetValue would avoid a second lookup, but extending the guard keeps the change small. A test should set an access level with no tree and check that the method returns without an exception and without opening a dialog or touching Excel.